The manager classes' data-fetch methods catch every exception and return null with no record of what went wrong. A rejected date, a connection failure and a query error therefore look identical. I want the cause recorded somewhere, so failures can be diagnosed without changing what callers receive.

Each fetch method in this class wraps its date check, query building and database call in a bare catch that returns null. The first method's comment already says so: any exception, "whether from the date check, query generation or the database," is swallowed. The exception object is never bound, so its type, message and stack trace are lost. The same pattern repeats across the sibling manager classes, and I'll apply the same fix to all of them.

I'm keeping the null return, because callers are written to test for null, and rethrowing would change every call site. Instead I'll bind the exception and pass ex.ToString() to System.Diagnostics.Trace.TraceError. That records the full detail without adding a logging dependency, and it only becomes visible if a trace listener is configured, which probably needs checking in the hosting config. Comments that claim the exception is "discarded" need rewording to say it is only traced. A test should pin down two things: a forced failure still yields null, and a listener receives an error entry containing the exception text.